The skill code reads its XML attributes through VSUtils, but attribute reading now belongs with the shared XML helpers, CibaXmlUtils, which the newly fleshed-out skills (engine tearer, attack down, summon, boss restore hp) already use. The medic link module still goes through the old helper. Its reads should move over too, so every skill reads its config the same way and the old dependency can go. Values must come out unchanged.

SkillPartMedicLinkModule's OnInit computes hpRecoverPerSec as the base value plus the level-up gain times (level - 1) plus the star-up gain times star, then truncates the sum to int, and adds attrCharGain's contribution when one is present. It also reads radius and count from the base node only. All of these reads go through VSUtils.ReadAttrFloat and VSUtils.ReadAttrInt. The sibling skills (vampire, ranger, restore hp) are moving to CibaXmlUtils, and the newly filled-in skills are written against it from the start. Leaving this one on VSUtils would keep a second path for the same job. I could wrap or alias the old helper instead. But a plain rename of the call sites keeps things uniform and lets VSUtils lose its XML readers later.

I only swap the class name. Attribute names, defaults (0.0f and 0f for the floats, 0 for count) and the truncating cast all stay. I still need to confirm that CibaXmlUtils.ReadAttrFloat and ReadAttrInt have the same signatures and the same behaviour for a missing attribute or a null node. The level-up and star-up nodes may be absent, and the result must then fall back to the default. A test should build a skill with base 10, level gain 2 and star gain 5 at level 3, star 1, and expect 19, matching the comment. It should also check radius and count, and that missing nodes yield the defaults.